In the cross-window duplicate-scan test, the scan into the return window uses the first TextBox found among the window's top-level controls. It should target the order-number box by name, so the test exercises the real scan field and does not depend on control ordering.

The test opens BackWarhours and scans "9301-002" into `other.Controls.OfType<TextBox>().First()`. That picks whichever TextBox comes first among the form's direct controls, which is probably an accident of designer order. If the scan field sits inside a container, or another TextBox is added ahead of it, the test types into the wrong box and either fails or passes for the wrong reason. Later in the same test the code already fetches the field by name with `Get<TextBox>(other, "txt_No")`, so the intended target is clearly `txt_No`.

I'll move that lookup up so `box` is resolved right after `other.Show()`, pass it to `Scan`, and drop the later duplicate declaration. The loop that follows keeps reusing the same `box`. The assertions stay as they are: the duplicate message in skinLabel5 and exactly one WarhoursRecord row for OrderId 9301.